Sound effects in SpaceKitty keep playing at normal volume while a video is playing, and they also ignore the player's setting that turns effects off. On top of that, a looping effect cannot be stopped while audio is muted, so it can carry on after the mute is lifted. Effects should be silent during video playback and whenever the player has switched effects off. Stopping a named sound should always work, muted or not, so that no looping sounds are left behind.

The two paths that start an effect set each instance's volume just before calling Play. One is the path that restarts a bank instance only when its State is not Playing. The other sets IsLooped first. Both compute the volume from the clamped _effectVolume, a mute factor and SoundEffect.MasterVolume squared. Nothing in that product accounts for a video being on screen or for the effects toggle in settings. A comment says volume is set here because SetVolume skips stopped instances. So the fix belongs at the moment of playback, not in SetVolume.

I'll add two zero-or-one factors to both expressions, one for VideoManager.IsVideoPlaying and one for SettingsManager.Instance.EffectOn, the same way the mute flag is already handled. I'm keeping the instances playing at zero volume instead of returning early. That keeps the state checks and the looping behaviour the same as they are for mute. One risk is that SettingsManager.Instance may be null at the time of the call; that still needs a look. Another is that effects already playing when a video starts keep their old volume. SetVolume or the video start probably has to handle that separately, but I'm not changing that here.

StopSound currently returns early when Mute is set. A looped instance started before muting therefore can't be stopped and comes back audible on unmute. I'll drop the Mute check so only the null guards remain, and update the summary comment to match. Tests should check three things: effect volume is 0 while a video plays, volume is 0 when EffectOn is false, and StopSound stops a looping instance while muted.